When assets are updated for an action event, any asset that has no actions to run gets its provisioning status set to Deprovisioned. That is wrong for assets that are simply in use, such as a shared printer shown in the summary that is not allocated to anyone. It should be Provisioned. A regression test should cover this so the behaviour stays fixed.

In the code that sets assets for an action event, a local `provStatus` starts out as `Asset.ProvisioningStatus.Deprovisioned`. The termination branch presumably overrides it where it applies, because the leaver's laptop ends up as Deprovisioning. The starting value is the fallback for assets that match no more specific case, so an in-use asset with nothing to run is wrongly marked as deprovisioned. The right neutral state for an asset that is in use is Provisioned. The simplest fix is to change the initial value to `Asset.ProvisioningStatus.Provisioned` and keep the existing branching. I would rather not add another case to that branching. I still need to check that every branch that really wants a different status sets it explicitly and does not rely on the old default. The termination path and any provisioning or hire path need that check.

For the test, I extend the existing termination scenario. I add a "Printer" asset with `tShowInSummary` set to -1 and leave it unallocated, so no action should be linked to it. After the run, I assert that its `ProvisioningStatus` is Provisioned and give a message that describes it as an in-use asset with no actions to run. The laptop's checks stay in place: it is deallocated and marked Deprovisioning, so the termination path is not affected by the new default.